In OreWorldgen's guarantee pass, the list that collects ores that could not be placed is a local named `short_`. The trailing underscore reads as a workaround for the `short` keyword and says nothing about what the list holds. Please give it a descriptive name so the summary-building code is easier to read. Behavior and the produced report text must stay exactly the same.

Inside the try block, the loop over OreTable.All skips RichOnly ores. It adds ores with no common vein to the list with "(no vein dec)". For others, when no seam source remains, it adds them with their OreYield. Placed ores go into `placed`. Both lists then build `_everyOre`. If both are empty the result is "all rolled (≥GuaranteedOre ore each)". Otherwise the placed entries are joined with "; " and followed by an optional "COULD NOT place enough" clause.

The only problem is the name `short_`, which looks like a dodge around the `short` keyword. I'll rename it to `shortOres`, which pairs naturally with `placed`. Something like `unplaced` would be less accurate, because an ore can be partly placed and still fall short of the yield. The local appears only inside this method, so every use is in this block: the two Add calls, the Count checks in the ternary, and the Join. Nothing outside the method changes. No test is strictly needed. If one exists for the `_everyOre` summary string, it should keep passing unchanged in both the empty case and the short case.